The web protocol classes spell the "no error" result code in several ways: OK, ErrorCode_None, ErrorCode_NONE, ErrorCode_none. The tower guild start protocol should check success the same way as the others, through one shared name, so response handling stays consistent and easy to search.

In the tower guild start protocol, the error-handling switch matches the success case on OK and sets Reason to FailedReason.None. Two further checks compare ErrorCode against OK. One turns any other unhandled code into ErrorCode_HandledException. The other, in the ack handler, calls Succeed and returns early on failure. Sibling protocols compare against ErrorCode_None, ErrorCode_NONE or ErrorCode_none for the same meaning. That makes grepping for success checks unreliable, and it invites mistakes when the names do not all map to the same value.

I'm moving every comparison here to ERROR_OK, the one name the rest of the protocol classes are switching to. No logic changes, and the explicit codes such as 1097 keep their handling. I still need to confirm that ERROR_OK is defined on the WebProtocol base with the same value as OK. I also need to find any remaining uses of the old names in files I haven't touched. A test should check that a zero-error response still leaves Reason at None and reaches the success path.